Two ref overloads of the 3×3 matrix helpers promise that the output may be the same variable as an input, but `Invert33` and `ConvertBasis33` return garbage when called that way. Separately, box inertia comes out wrong because full side lengths are passed where half extents are expected. Both need fixing so rigid-body physics gets correct matrices, and tests should lock this in.

In `Invert33`'s ref overload, the determinant terms are held in locals. However, `result = new Matrix()` runs before the remaining entries read `matrix.M22`, `matrix.M33` and the others. When `result` aliases `matrix`, those reads see zeros or entries already overwritten, even though the comment claims the method is alias-safe. `ConvertBasis33` has the same flaw for `matrix2`. `matrix1` is consumed into the `matrix2To1Mat*` locals, but `matrix2` is read again after `result` is cleared. Caching every intermediate would work, but the simplest fix is to copy the input into a local `Matrix` (`source`, `basis`) before the write and read from that. I'll also correct the comments.

The box case in the physics object passes `SideLengths` to `CreateSolidCuboidInertiaTensor`. The expected values fit half extents: a cube of mass 12 and half extents 1 should give 8 on each diagonal, so the caller should scale by 0.5. Other callers of that function probably need a look too.

The tests should check the following:
- The aliased `Invert33` call matches the by-value result.
- The `ConvertBasis33` call with the output aliasing `matrix2` matches the by-value result.
- Both tensor overloads yield 8.
- While I'm there, a simple line–plane intersection through the origin.